Two problems in the gang and fence features. First, pressing E next to the guard dog to open its menu also counts as greeting a gang member, so the player earns a "Good Boy!" Families respect point and a tick on the respect counter just for opening the menu. Opening the menu should grant nothing; only the menu's own actions should. Second, after an ambush where the player dies, the four rival hijackers stay marked as mission entities. Once the player is dead they should be handed back to the game.

Right now the E interaction near the dog does two things. It opens the canine menu, and it also runs the gang-greeting path, because the dog is treated as a Families member. So the open produces "Good Boy!~s~ (+1 The Families Respect) [1/6]", and the next real greeting of a g_m_y_famdnf_01 ped shows [2/6]. I want the dog kept out of the greeting check, probably by skipping the greeting whenever the target is the dog or whenever the key is used to open its menu. After that fix, opening the menu shows no "Respect" text at all. The dog's own Pet and Feed actions still print their "+1 Gang Respect" and "+2 Gang Respect" messages with the cooldown, and the first human greeting reads [1/6]. Excluding the dog from the gang list entirely would be the wrong fix, since other dog behaviour may depend on that list; that still needs a look.

For the ambush, the death cleanup clears the loot and puts the area on lockdown, but it probably never releases the hijackers it spawned. They keep their mission flag after the run has ended. The death path should release every rival the ambush created, not only the ones still alive.

The test should pin down three things after "die" and the wait. There should be exactly four RIVAL_HIJACKERS entries near the player. None of them should still be alive and mission-owned. Loot, lockdown and the refused fence menu should behave as before.